When a player aims at a monster and that monster dies, the player keeps the dead monster as its attack target. Auto play and the attack button then go on acting on a corpse rather than letting go and moving on. The character keeps some state twice under different names: the attack button's mode, the set of characters aiming at it, the HP bar object and the renderer the bar follows. One copy is filled and the other is read, so they drift apart. A monster's death should clear it as the target of every player aiming at it.

AbstractLogic has plain fields for the attack button mode (`mode` and `c72229457c87dd10d2a4795511c578c5b`), the characters aiming at this one (`c8af990522c9f6f3964f68a13243d26bb`), the HP bar (`hpbarEffect`) and the renderer whose visibility the bar follows (`visibleCheckRenderer`). The live state sits elsewhere. `mAttackMode` holds the mode that SetAttackButtonMode sets. `addedAttackTargetedFromObjectist` is what AddAttackTargetedFrom fills. `hpBar` is the bar AttachHPBarToBone creates. `cf49fbcb1382c71013fad28e88c43322a` holds the body renderer found when the bar is attached. The plain fields are probably never written, so whatever reads them sees a default mode, an empty or null dictionary, and null objects.

The dead-target bug comes from this split. The death path probably walks the second dictionary to release everyone aiming at the monster. AddAttackTargetedFrom only fills `addedAttackTargetedFromObjectist`, so the death walk finds nobody and `GetAttackTarget` on the player still returns the corpse. I could copy entries into both dictionaries, or sync the mode in SetAttackButtonMode. That leaves two stores that can drift again whenever a new write path appears. I'd rather keep one store and make each duplicate name a property that reads it. `mode` also gets a setter that writes through to `mAttackMode`, because it is public and outside callers may assign it. The other names become read-only, since nothing should write them on their own. `hpbarEffect` returns `hpBar.gameObject` when a bar exists and null otherwise, so a character without a bar still reads null rather than throwing.

Turning fields into properties has costs. Any code that assigns to the read-only names, or passes them by ref or out, stops compiling, so I need to search for such uses and move them to the backing members. Serialized public fields like `hpbarEffect` and `visibleCheckRenderer` lose any inspector-assigned values. I still need to check whether prefabs rely on those. It is also worth confirming that `addedAttackTargetedFromObjectist` is created before the death path reads it. A null there would fail in a new place.

The test should pin the visible behaviour. It starts a stage, spawns a monster and has the player select it, then checks that `GetAttackTarget` is that monster after a few frames. Then it kills the monster with `BeDead`, runs a few more frames, and asserts that the player's attack target is null. I'll also add a line to the test class's summary describing this case.